Logging in breaks if the server's login response leaves out any field we read, such as "review" or "start_package". Handling of the response stops partway and the user never gets in. Parsing should tolerate absent fields: read the fields that are present and keep the existing account value for any that are missing. This matters because server responses can vary.

Today LoginScene takes json["data"] and reads every account field through the indexer, then .str, .n or .b: usn, auth_token, lobby_ip, lobby_port, grade, slogin and the four flags. If a key is missing, the indexer probably returns null, so dereferencing it throws. That aborts the login handler before UserAccount.NewUser is set and before the USN log line runs. The numeric fields are also cast from float with (int). I want each read to be conditional. The JSONObject GetField(ref target, name) style fits this: it writes only when the field exists, which removes ten separate null checks. I will switch every assignment to it instead of guarding only the fields I suspect.

Some things need checking. ref requires the UserAccount members to be fields, not properties, so I will look at that class. JSONObject must also have GetField overloads for string, int and bool. The int overload in particular may not exist yet and may need adding, converting the number the way the old cast did. One side effect: a missing key now leaves whatever value the field held before, which could be left over from an earlier login. Callers that assume a fresh value should be checked. A test should feed a complete response and confirm every field is filled as before, including lobby_port as an int. It should then drop one key, confirm no exception is thrown and the other fields are still set.